The custom media size dialog can open with a width or height already outside the allowed range, for example the mat's full size, which goes past the cut area. No error shows and OK stays enabled until the user edits a field. Out-of-range starting values should be refused as soon as the dialog opens.

Right now the setup code computes max_value_width and max_value_height in two places. One is the early-return branch that reads the CuttingMat's maximum media width and height, converted with INCH_TO_MM. The other is the branch that ends with maxWidth and 720d. Neither branch checks the text already in MediaWidth and MediaHeight. isValidWidth, isValidHeight, the error text and OKMediaSizeButton.IsEnabled are only updated through the text-changed handlers, such as OnWidthChanged. So a prefilled value beyond the limit, like the mat's own height, is accepted until the user types something.

I'll add one small helper and call it at the end of both branches, once the max values are set. The helper parses each box, runs it through CheckIfValidValue, calls SetErrorText, and sets the OK button from both flags. I'm not firing the change handlers for this, because they probably carry side effects like the isToggled logic. Text that fails to parse counts as invalid. The test should check that the dialog opens with the InvalidMaxHeightInch message and OK disabled. After that, fixing the height should let the usual width checks run.